The billing forms call fee and refresh methods by names that don't line up with the fee service and form API they now use. For example, ApplyDefinedAditionalFee and a generic RefreshAsync are used here. Fee application and bill reloading should call the current service and form operations so the code builds and the charge grid reloads correctly.

In this file, applying additional fees runs additionalFeeService.ApplyDefinedAditionalFee on a worker thread with prebuilt lists of order IDs and fee IDs. The handler ends by awaiting RefreshAsync. The other billing forms are moving to a single service call, AddAdditionalFeeToOrder, and to purpose-named reloads such as ShowInvoiceChargesAsync. So I'll switch this call to AddAdditionalFeeToOrder with the same two lists and keep it inside Task.Run, leaving the UI-thread behaviour alone. I'll also replace RefreshAsync with LoadPatientBillAsync, which names the reload this form actually does.

I'm keeping the surrounding flow unchanged: the early return stays, and the reload still has to finish before the selection and invoice grid are cleared. I still need to check that LoadPatientBillAsync exists on this form and reloads the patient bill the way RefreshAsync did. A test should confirm that after applying fees, the charge grid shows the new fees for the chosen orders.